The `TeamId` enum is named inconsistently across the sports: one place uses `TeamId.One`/`TeamId.Two`, another `TeamId.Team1`/`TeamId.Team2`. Shared code and tests across ice hockey, football and volleyball should all refer to the two teams by one common set of member names, so they compile against the shared type.

In the ice hockey box score aggregator, `TeamOne` and `TeamTwo` index the `Teams` dictionary with `TeamId.One` and `TeamId.Two`. The doc comment on `TeamOne` also names `TeamId.One` and says a `KeyNotFoundException` is thrown when that key was missing from the dictionary given to the constructor. The new football and volleyball tests, and the `Team.CreateTeams` factory, all use `TeamId.TeamOne` and `TeamId.TeamTwo`. So this file is probably one of several still using the old member names and needs to move to the common ones.

The fix here is a straight rename of the keys and of the name in the comment. The lookup semantics stay as they are: it still indexes the dictionary directly and still throws on a missing key. `AwayTeam` looks teams up by `TeamAdvantage`, not by id, so it is unaffected. Other references to the old names in this project still need a look. Existing box score tests that build `Teams` by id should keep finding both teams, and a missing key should still throw `KeyNotFoundException`.